In the store, tapping the buy area of an item that is already owned still counts as a buy click and charges coins again. Once an item is owned, taps on that spot should do nothing, so players are never billed twice for the same thing.

Right now each store row draws an invisible button over the buy area using ScaledRect on info.buyButtonRect. When AudioController.ButtonSound returns true, the code logs the click and raises OnBuyButtonClicked, whether or not IsBought is set. The visible "Buy" caption shares that rect and its return value is ignored, so this invisible button decides everything. After a purchase the hit area is still live, and a second tap presumably goes through the purchase path again. The simplest fix is to check !IsBought before calling ButtonSound. Because && short-circuits, no button is drawn and no click sound plays for owned rows. The other way would be to check in the OnBuyButtonClicked handler, but that leaves a hidden button that eats taps and makes a sound.

Whatever is drawn in that rect for owned items, such as the "Active" or select controls, should still get the touch. I still need to check that this holds.

The tests should buy an item, note the Buy rect, tap the same spot again, and confirm the coin balance has not changed. That covers the lives option and Survival Mode, with starting coins raised so that a double charge would show up.